The CORE-41 test for feedback user fields sets and checks a made-up `USER_Bemerkung` column. It does not use the fields the program itself defines for class abaPpsRueckmeldung, which are capture type and batch id. As a result, the test can pass while the real fields are never written under the feedback's id on update, or are never removed on delete. The test should exercise and verify the real fields.

Right now `RueckmeldungUserFields_UpdateDelete` creates a feedback with handle 77 and writes "Nacharbeit" into `UserDefinedFields["USER_Bemerkung"]` through `RueckmeldungUserFieldsData.Get`. It then runs `PPS_RUECKMELDUNG_UPDATE` and reads `USER_Bemerkung` back from `abaPpsRueckmeldungenUserFields`. Bemerkung is not one of the program's own fields for abaPpsRueckmeldung. So the test checks a generic dictionary round-trip, not the capture type and batch id that production code sets. I would rather go through the typed setters the feature uses, `SetErfassungsTyp` with `RmErfassungsTyp.Retrograd` and `SetBatchId` with 9, than write those columns into the dictionary by name. That way the test also covers how the setters map onto the user-field columns.

The assertion should check both columns in a single query. It concatenates `USER_ErfassungsTyp || '|' || USER_BatchId` and expects "2|9". That expectation assumes Retrograd is stored as 2, which I still need to confirm against the enum. The `||` operator assumes the test database supports concatenation that way, which is probably true for the device already in use here. The delete step stays as it is. After `PPS_RUECKMELDUNG_LOESCHEN`, the count of rows for RueckmeldungID 77 must be 0. The comment gets expanded to name the class and the two fields so the intent stays clear.